DAO lookups such as PatientDAO.getOne and ResultUpperLimbDAO.getOne or getLastSessionUser may leave a handle open on the database after their connection closes, whether the record is found or missing. Tests should guarantee no lingering handles, because leaks block later access to the database.

The existing tests check only the returned values. PatientDAO.getOne(999) returns null, and ResultUpperLimbDAO.getByUserId(3) yields a single row. Nothing checks whether a lookup leaves something open once the connection that WithConnection supplies is closed. A not-found path that returns early is the likely place for a reader or command to skip disposal. The found path and getLastSessionUser deserve the same check, so I want both outcomes covered.

I'll wrap each lookup in TestPlayer.OpenAfter, which probably counts handles still open after the callback finishes, and assert the count is 0. For each DAO, one WithConnection call runs a miss (999) and then a hit (1). That way both paths share one connection and any leak shows up. getLastSessionUser(3) gets its own assertion. If these fail, the DAO methods need proper disposal, and that still needs a look.